If a previous WebView2 runtime install was interrupted and left its downloaded installer in the temp folder, every later attempt to install WebView2 fails, and the app cannot get past that step until someone deletes the file by hand. A stale leftover should never block the install.

Right now `InstallerConfig.WebView2InstallerFile` always resolves to the same name in the temp folder. `Program` downloads into that path with `FileMode.CreateNew`, which throws if the file already exists. The catch rethrows that, so one interrupted run, such as a crash or kill before the cleanup step, breaks the install for good. Switching to `FileMode.Create` would overwrite the leftover, but it would also write into a file another running instance might be using. Instead, I'll give the property a GUID-based name on every read, so `CreateNew` only ever meets a fresh path. I'll also update the comment in `Program`.

Because each read now returns a different path, every step has to use the one value `Program` keeps in `installerFile`: the download, the launch and the later delete. I still need to check that none of them reads the property again. A test should pin down that two reads differ and that both paths end in `.exe` under the temp path.